The CRIS to DevInfo exchange builds file paths by gluing a backslash between a folder and a file name. That works on Windows only. Where the path separator is a forward slash, the mapped.mdb lookup and the copying of the generated spreadsheets into the chosen output folder point at names that do not exist. Both directions of the exchange should find and write their files on any platform the tool runs on. Separately, the CRIS to DevInfo step lookup should hand back the wizard's own step form type, so the main window can host its steps.

In Cris2Devinfo every path is a string concatenation with a hard-coded backslash. Three places open `AppGeneral.gsAppTemplate & "\mapped.mdb"`: the area query built from the mapped area list, `GetMappedAreas` and `UpdateMapping`. The finish routine copies each temp `*.xls` to `.SelectedPath & "\" & Path.GetFileName(...)`. On a system where the backslash is not a separator, these become single odd file names. The database open then fails, and the copies land beside the output folder instead of inside it. DevInfo2Cris has the same pattern in its temp folder, its Cris.txt buffer and its own mapped.mdb opens, so I am changing that class the same way.

The simplest fix is to use a forward slash in those literals. Windows path APIs accept it as a separator too, so behaviour there should not change. `IO.Path.Combine` is the cleaner option, and the new step-2 form already uses it. Switching the separator instead keeps each statement's shape and keeps the two exchange classes consistent with each other, which keeps the change small. If `gsAppTemplate` or the selected path already ends in a separator, the result has a doubled slash. That is probably tolerated the same way the doubled backslash was, but I should confirm it where the paths are set. I also need to search the rest of the project for other `"\..."` literals. These two classes are probably not the only ones.

The other part concerns `GetFormByIndex`. Its return type names `DI5_CaptionBar.frmBase`, but the wizard now has a `frmBase` of its own. The new `frmStep2` inherits it, and `frmMain` keeps its current step as that type and calls `LoadStep`, `ValidateStep`, `SetStepValue`, `CancelConversion` and `ShowInvalidatedMessage` on it. The override must return that type. The overridden declaration in the base exchange class, and DevInfo2Cris's override, also need a look so that all the signatures still match.

A test should run CRIS to DevInfo to the end and check two things. Each generated spreadsheet must be inside the selected output folder with its original file name, and the temp directory must be deleted afterwards. `GetMappedAreas` and `UpdateMapping` should open mapped.mdb from the template folder without error. On the UI side, stepping from 1 to the last step through `frmMain.ShowStep` should host each form that `GetFormByIndex` returns. Jumping ahead without a CRIS file selected should still show the Select_Indicator message.